Three gaps in the rules engine surface in the configuration tests. Validation misses a "Remove Property" rule whose SetValueTo names a property ID that does not exist in the vault; it should be reported under that rule's SetValueTo path, like the existing Calculate Expression check. The readable rule name for a "Create Object" rule with CreateAsCopy should say what it copies from. That must work when SourceObject refers to a property by GUID, so it reads "Copy of {Customer}". Saving configuration history should also log who changed the configuration.

The validation test today configures two classes. Invoice produces configuration faults, and Memo has a single Calculate Expression rule pointing at PD.Missing. The findings list ends with "Error: Classes[1].Properties[0].SetValueTo" for that unresolved alias. A "Remove Property" rule has the same SetValueTo field, but I suspect its validator never resolves that field. A numeric ID like 99999 probably passes as "looks like an ID" without anyone checking that the property definition exists. An admin can then save a rule that fails only at check-in.

I want the Remove Property target to get the same resolution check as Calculate Expression, and to report through the same path format. Then the new rule, the second property entry in the Memo class, yields "Error: Classes[1].Properties[1].SetValueTo". Keeping one shared resolver for SetValueTo is better than a special case in the Remove Property branch. The finding order must stay as it is, so the test keeps indexing findings[4] for the "Custom validation failed for Memo" description and the earlier entries don't shift.

The history test builds rule names for the configuration history file. Property names come out as "Total: Calculation", and conditions as "Changed PropValue: Amount". A "Create Object" rule with CreateAsCopy and a SourceObject written as %PROPERTY_{GUID}% has no good name yet. The GUID form matters because other expression tests now resolve %PROPERTY_{9A8B7C6D-1001-4E5F-A1B2-C3D4E5F60001}% to the Customer property as well as the alias form. The name builder should use the same placeholder resolution and show "Create Object: Copy of {Customer}". It should show the property's display name in braces, not the raw GUID. I also want to check that an unresolvable GUID degrades gracefully instead of throwing while the history file is written. A crash there would block saving the configuration.

On the history side, the test already checks that a history object that is checked out produces the "(Configuration history) is already checked out" log line. It also checks that the version is bumped to version + 1. I want a log line along the lines of "configurations changed by Alice (1)" to say who saved the change. The number in parentheses is probably the user ID or a count. I'll decide when I look at where the writer has the session user. It must not change the written file content, because the test compares `written` with the file read back.

Edge cases include a SetValueTo that is empty versus non-numeric versus numeric-but-missing. The validator should flag the missing cases without double-reporting. A SourceObject that mixes text with a placeholder is another case; only the resolved placeholder should be named. The Create Object rule in the history test sits next to a Calculate Expression rule in the same Properties array. That rule still has to produce exactly "Total: Calculation", and its condition still has to produce "Changed PropValue: Amount".

The tests should pin down several things. The exact findings sequence must include the new Properties[1] SetValueTo error. The Create Object rule name must be exact. The ErrorCases and ObjectsToUpdate names must be unchanged. The new attribution log line must be present. Other tests are being extended alongside this, covering empty Search Objects validation, version-specific destroy, and multi-select ObjectsToUpdate tasks. I should keep this file's assertions focused on validation and naming.